Several names in the rune reader say something different from what the code does, which makes the tile detection and glyph matching hard to follow and easy to misread. A check named as if it tests for an empty centre actually counts how many frame edges carry enough frame pixels. A "minority" level helper returns the median. An array called colours holds only red values. Other locals and parameters are similarly vague. I want the names to match what each piece computes, so the code reads the same as its comments. Detection and matching results must not change at all.

The reader first builds a summed-area table over pixels that pass a red/orange colour test. It then slides a tile-sized window and keeps candidates whose outer sum and 3-pixel ring sum both reach RingArea * MinimumCrownShare. It also requires at least three of the four frame edges to hold 8 or more matching pixels. Response turns a tile into a per-pixel score. Match samples that score on a grid over several glyph sizes and offsets and correlates it with the models. ReadRune picks a result from the lead and cross margins.

The problem is that the names hide this. CentreIsEmpty never looks at the centre. It sums the top, bottom, left and right strips of width FrameWidth and returns true when innerCaps reaches 3. The comment above the call already says "three of the four frame edges", so the name contradicts it. innerCount is the outer sum minus the inset, which is the ring, as its own comment states. MinorityLevel is documented as the median, the first level where the cumulative count passes half. In Response, colours is the red channel, glyph is a darkness measure against the median colour, and peak is the median saturation. The integral table is called frame, its running row total is called cascade, the tile parameter is called panel, and the score array is called receptor. Each of these forces a reader to check the body to learn what the value is.

I will rename rather than restructure. I considered folding the ring and edge checks together, or changing how Response computes medians, but those would change behaviour, and the goal is readability only. The new names are these: CentreIsEmpty becomes HasFrameEdges with a framedEdges counter, innerCount becomes ringCount, and MinorityLevel becomes MedianLevel. In Response, colours becomes reds, glyph becomes darkness, and peak becomes medianSaturation. The table and its running count become table and rowCount. Panel becomes tile, receptor becomes response, and mx/my in SquareInscription become dx/dy, matching the loops in Match. I will also drop the local window in Match, which is just a copy of TileSize, and use TileSize directly. The sample index and the response stride stay the same because window was assigned TileSize with nothing in between.

On edge cases, only names change, so every comparison stays as it is: the >= 8 edge threshold, the >= 3 edge count, the crown test of spread >= 15 with blues >= reds, crownPixels >= Length / 40, and the cap of 380. The one point to check is the stride in Match. Response sizes its array as tile.Width * tile.Height, and Match indexes it with TileSize as the row width. That holds only because candidates are built as TileSize squares, and it held the same way through window, so nothing new is assumed. In Response, the local response already exists and the parameter is now tile, so there is no clash with the method or the renamed variables in ReadRune.

For other changes, CentreIsEmpty and MinorityLevel are private statics. They are probably called only from this class, but I still need to search the project for any other callers or reflection on those names before renaming. The doc comments already describe the median and the frame edges, so they need no edits once the names line up.

For tests, the main thing to pin down is that behaviour does not move. A set of sample screenshots should yield the same tile rectangles, scores and rune ids before and after. A small unit test on MedianLevel should give the middle value for an odd-length array and 0 for an empty one, matching its comment. A HasFrameEdges case should return true with exactly three qualifying edges and false with two.